The timeout coroutines in the AdColony wrapper, `Timer` and `LoadingTimer`, count elapsed seconds in a local variable named `queue`. The name suggests a collection and makes the timeout logic hard to read. The variable should be named for what it counts, with no change in behaviour.

Both coroutines do the same thing. They start a counter at zero and loop while the counter is below `delay` and no response has arrived (`_connectResponse` in `Timer`, `_isResponsed` in `LoadingTimer`). Each pass increments the counter and yields a one-second `WaitForSeconds`. The counter therefore holds elapsed whole seconds. Calling it `queue` misleads a reader into expecting a queue or a pending-request count. That matters when someone is trying to judge whether `delay` is measured in seconds.

I am renaming the local to `seconds` in both methods. The comparison, the increment and the wait stay exactly as they are. I am not touching the field names, such as `_isResponsed`, even though they read oddly. Those are wider in scope and may be referenced elsewhere. The counter is local to each method, so nothing else needs updating. No new test is needed beyond confirming that both timers still fire `timeoutAction` after `delay` seconds when no response arrives.